The MercadoLibre helpers build their RestSharp request parameters by setting Name, Type and Value on an empty Parameter. The RestSharp version we are moving to expects parameters built with name, value and type given together. Every call site, including picture upload and attach, must keep sending the same parameters.

In this file, the picture upload posts bytes to "/pictures" and the attach call posts an IdWrapper of the picture id to "/items/{item_id}/pictures". Each builds a single access_token parameter of type UrlSegment through an object initializer. The cause is probably the library's Parameter no longer supporting that style. So I'll use the three-argument constructor in the same shape across the MELI code rather than wrapping it in a helper. A helper would add a layer just to set three values. Argument order matters here: name, then value, then type. Swapping value and type would still compile in some spots because the value slot is an object, so I'll check each call.

The same rewrite is needed in authentication, user items and orders, category promotion packs, listings and search. The search filters never set a Type. I'll give them ParameterType.GetOrPost explicitly, which I believe was the old default, though that still needs a look. A test should confirm that upload and attach requests still carry access_token as before, and that the search query and filters still reach the query string.